The canvas item DTOs each fall back to a different enum value (Default, Base, Undefined, TYPE_UNDEFINED, Unknown, NoneCode) when ItemType or ObjectType in saved JSON cannot be mapped. Unreadable values should map the same way in every DTO, so stored layouts load predictably.

Today this DTO tells StringEnumConverterWithDefault to use CanvasItemCode.Default for ItemType and CanvasObjectType.Default for ObjectType when the JSON string does not match a member. Its sibling DTOs pass Default or a different member: Base, Undefined, TYPE_UNDEFINED, Unknown or NoneCode. Some of those names probably no longer match the current enums. Even where they do, deserializing the same bad value gives a different result depending on which DTO reads it. I am settling on one fallback pair across all canvas item DTOs: CanvasItemCode.None for the item code and CanvasObjectType.Graph for the object type. These DTOs describe graph-like canvas objects, so Graph is a sensible default, and None clearly marks an unknown item kind. Adding a separate Unknown member per enum would only add more variants.

Every DTO carrying these attributes has to change together, including files I have not opened yet, so I need to search for every use of the converter. A test should deserialize JSON with an unrecognized ItemType and ObjectType string. It should check that ItemType becomes None and that ObjectType becomes Graph wherever that property is populated from JSON. It should also confirm that valid names still round-trip.